The face recognition view-mode enum and the face-data change-type enum both carry alias members that share a value with another member: Person and Unnamed equal FaceStack, PersonDetail equals FaceThumbnail, FacePhotosDetail equals FacePhotos, FaceGroupDetail equals FacesGroupThumbnail, Unspecified equals Undefined, and NewFaceAdded equals FaceModified. Code uses both spellings, so it reads as if there are more distinct states than exist. Names printed while debugging are ambiguous, and some branches choose between two "different" values that are the same. Each state should have exactly one name, and behaviour must not change.

Right now the view model sets FaceItemViewMode using the alias names. When a thumbnail person key is non-zero, it picks FacePhotosDetail or PersonDetail depending on IsFullPhotoView. The back-navigation switch has cases for PersonDetail and FaceGroupDetail. The default branch chooses Person or FaceStack based on FaceThumbnailShowMode. The unnamed path assigns Unnamed. Each alias has the same underlying value as a canonical member. So the ternary on FaceThumbnailShowMode always produces FaceStack. Assigning Unnamed also produces FaceStack. The switch cases match FaceThumbnail and FacesGroupThumbnail. The code looks like it separates person view from the stack view, but it does not. A reader, or someone adding a case such as FaceThumbnail beside PersonDetail, would be misled or would get a duplicate-case compile error.

I will drop the aliases from the enums rather than leave them with obsolete markers. Marking them obsolete would keep the misleading names around. It would also keep the ambiguity in Enum.ToString and in anything that reflects over the enum. Every use moves to the canonical name of the same value. PersonDetail becomes FaceThumbnail, FacePhotosDetail becomes FacePhotos, and FaceGroupDetail becomes FacesGroupThumbnail. Unnamed becomes FaceStack, and Unspecified becomes Undefined. The Person-or-FaceStack ternary collapses to a plain FaceStack assignment. I keep the separate FaceThumbnailShowMode check that computes actionResult, because that one really does branch on PersonCollection. In the data-changed handler, the NewFaceAdded comparison repeats the FaceModified one, so it goes away and leaves the same set of accepted change types.

Numerically nothing changes, since every replacement has the same value as before. The risk is anywhere that refers to these members by name and not by value. That includes XAML triggers or converters that compare against strings like "PersonDetail", any persisted settings parsed with Enum.Parse, and other files in the plugin that still use the aliases. The compiler will catch the code references. String-based lookups in markup or saved state still need a look, because they would fail at runtime, not at build time.

A test should check that FaceItemViewMode and FaceDataChangedType have no two members with the same value, so aliases cannot creep back in. Behaviourally, it should check these four things:
- Opening a person from the start page sets FaceThumbnail, or FacePhotos when in full photo view.
- Going back from FaceThumbnail or FacesGroupThumbnail restores the previous mode.
- The default back path lands on FaceStack in both show modes.
- A FaceModified event still triggers the library refresh.